The down-payment request list state in VInvoiceOrCreditNoteTransaction is full of needless ceremony. Several methods assign a value to a local only to return it on the next line. Boolean results are spelled out as `condition ? true : false` or `condition ? false : true`. A filter object is built into a temporary before being handed to the ref parameter. This makes simple methods look more involved than they are and slows down review. I'd like these spots tidied so each expression is returned or passed directly, with no change at all to behaviour.

Right now methods like GetTranslator, GetId and GetCallback each store their value in a local named result and return it straight away. The boolean helpers wrap their conditions in redundant ternaries. The cell-editability check is `(IsValid(row) && col == 12) ? true : false`, IsEmpty is `(!IsValid()) ? true : false`, and the personal-account check is `IsNew() ? false : true`. The AppendRow call in the loading loop also passes `i == Count - 1 ? true : false`. GetFilter builds a DownPaymentRequestDataFilter into vFilter and then assigns it to request. None of this is wrong. It is just noise.

The fix is to return expressions directly and drop the ternaries. `X ? true : false` becomes X, and `X ? false : true` becomes !X, so the account check returns !oPersonalAccountShort.IsNew(). The `&&` in the editability check keeps its short-circuit order, so IsValid(row) is still evaluated before the column comparison. I considered going further, for example expression-bodied members or rewriting the using blocks. I am holding back so the change stays purely mechanical and easy to verify.

The one place needing care is returning from inside a using block in GetCallback and the account check. Returning the call's result directly still evaluates it before Dispose runs on request or oPersonalAccountShort, exactly as the local did. So disposal order and the returned object are unchanged. In GetFilter, assigning the new filter straight to the ref parameter is the same single assignment. Nothing outside this file should need to change, since no signatures move. Existing tests, or a quick check that IsEditable is true only for column 12 of a valid row, that IsEmpty mirrors IsValid, and that the last appended row gets true, are enough to confirm behaviour is identical.